The tests keep building the rewards server's address by hand, stitching the loopback host onto the port in several places. The check-in helper only works against the desk's own server. Because of that, the test that moves a tray to a second counter cannot check a customer in there the normal way. It writes the customer's name straight into the other server's data and posts a raw check-in without a name. The server should report its own base address, and checking a customer in should work against any server, so every test drives check-ins through the same path.

Right now `Desk` keeps its own `Url` field, built as "http://127.0.0.1:" plus `Server.Port` in the constructor. It uses it to write `config.ini`, to pair, and inside the instance method `CheckIn`, which posts phone and name to "/owner/checkin". Two other tests, the pairing test and the counter-switch test, rebuild the same string from a separately stood-up server's `Port`. The address format therefore lives in at least three places in this file, and it is only an assumption about how the server binds.

The counter-switch test shows the cost. After `d.Server.Stop()` it needs a check-in on `other`, the "Back" server. `CheckIn` is bound to the desk's own address, so the test reaches into `other.Find("5550006666")` to set `Name = "Ed"` and then uploads a check-in with only a phone. That works, but it bypasses whatever the server does with a posted name. It also means the test no longer exercises the same request the other tests send.

The server is the thing that knows where it listens, so I will give `RewardsServer` a base-address property and use it everywhere here instead of concatenating. Callers append paths like "/owner/checkin" and pass it to `Pair`, so it has to match the old string exactly: scheme, loopback host, port, and no trailing slash. It should probably be computed from `Port` on read rather than captured once, in case the port is only known after the listener starts. It also has to keep returning a usable string after `Stop()`, since the switch test reads `other`'s address while the desk's server is already down.

With that in place, `Desk.Url` goes away and `CheckIn` becomes static, taking the server explicitly. I could instead keep it as an instance method with an optional server argument. That would leave two ways to say the same thing, and an implicit default that hides which server a test is talking to. An explicit `Desk.CheckIn(d.Server, ...)` makes every call site state its target, and the switch test becomes a single `Desk.CheckIn(other, "5550006666", "Ed")`. That posts the name just like the other tests do. I expect the server to create or name the customer from that post, since the first visit test already relies on "Ana" showing up that way.

Every use of `d.Url` or the instance `CheckIn` has to move over. That covers the four desk tests that check in Ana, Bo, Cy and Di, plus the pairing test and the switch test's local `url`. I still need to search the rest of the test project for other users of `Desk.Url` or the old helper, and make sure nothing outside tests depended on the field.

The existing tests should keep pinning the behaviour. Pairing against `s.Url` must still yield a token the server accepts. The config file written with the property must still let the tray connect and show checked-in names. The switch test should now show "Ed" within its 40-second pump, using only a normal check-in on the second server with no direct edits to its data. That proves the name travels through the request. If the property's format drifted, for example with a trailing slash, pairing and every check-in would fail at once, so these tests guard it without a dedicated one.